The shapefile loading code and its neighbours in the Maproom namespace use local names that mislead. A one-element array called arrayDoubleShiftProjected (and xg elsewhere) only carries the z value for reprojection. A flag called isDBF really means "the requested caption column exists". Vertices are called knot, parts are called feature, a coordinate list is called featureSet, and the Overpass query builder uses A and tag2. Readers misjudge what the code does, especially next to the real Knot and feature types. The names should say what each value is, and behaviour must not change at all.

Both loaders build a shift point from shiftLon and shiftLat and reproject it in place with Reproject.ReprojectPoints. Then they reproject every vertex and subtract the projected shift, so a vertex at the shift point ends up at (0,0). The call needs a second array for z values, and the code passes a one-element array named arrayDoubleShiftProjected. The name suggests it holds the projected shift. It doesn't: the projected shift ends up in arrayDoubleShift itself, and the existing comment already says the extra array carries z. I'm renaming it shiftZ. The point reprojection in the other file uses the same pattern with a variable named xg, and that becomes z for the same reason.

The first loader walks fs.ShapeIndices. Its loop variables are shapeinfo_ for a ShapeRange, feature for a PartRange and knot for a Vertex. The name knot is the worst of these, because the loop body constructs an actual Knot from it, so "knot.X" and "new Knot(...)" sit side by side but mean different things. Calling a part "feature" also clashes with the IFeature used by the second loader. These become shapeInfo, part and vertex. The second loader then reads the same way, since it already calls its coordinate variable vertex.

In the second loader, isDBF is set only when some column's Caption exactly equals theCaption. Otherwise names fall back to record numbers. Whether the file has a DBF has nothing to do with it, so hasCaption describes the condition. The variable featureSet there holds currentFeature.Coordinates, not a FeatureSet, so it becomes coordinates. In the Overpass query builder, tag2 is the tag with colons replaced, used as a set-name prefix, and A collects those prefixes. They become setPrefix and setPrefixes. The later foreach that named its element tag also uses setPrefix. That is legal because it is a sibling scope to the loop that declares the string.

I'm keeping this strictly to renames. The code invites other fixes. One would be a small helper for "reproject one point with a throwaway z array", which now appears in at least three places. Others would be keeping part boundaries instead of flattening every part into one knot list, or making the caption match case-insensitive. Each of those is either a structural change or a behaviour change, and the comments document the current behaviour as intended. Mixing them in would make the rename harder to verify, so they can be separate work if wanted.

The edge cases are all about scope. Each new name must not shadow or collide with an existing local in the same method. The second loader already has a loop variable called vertex, and coordinates must not clash with any field or parameter. Every use has to be updated consistently. In the query builder, every AppendFormat argument that was tag2 must become setPrefix and not tag, or the generated set names would silently change for keys containing colons. Comments mentioning the old names probably need a look too.

Since nothing should change at runtime, a test should pin the outputs. Loading the same shapefile through both loaders should give identical names, types and knot coordinates, both projected-minus-shift and raw X/Y. That should hold with and without a matching caption column. The Overpass query string for a multi-key input including something like addr:street should stay byte-for-byte the same. Beyond that, a clean compile is the main check.